The fire tornado keeps dead enemies in its list of enemies in range. Each damage tick can then hit enemies that have already died, and enemies that die mid-tick can upset the loop over that list. Enemies that die, or that leave the tornado's area dead or alive, should drop out of damage ticks right away.

Right now an enemy leaves `enemiesInRange` only through the exit handler, and that handler skips any enemy whose `ActiveState` is `EnemyDeath.Instance`. So a dead enemy stays in the list and keeps getting `TakeDamage` calls every `damageDelay` seconds. `RemoveEnemy`, the on-death callback, clears the enemy from `aiPath.targets` and unregisters itself, but it never touches `enemiesInRange`. I'll make `RemoveEnemy` also remove the enemy from `enemiesInRange`. I'll also drop the dead-state check in the exit handler, so anything that leaves is removed. Calling `Remove` on an enemy that is already gone is harmless.

That creates a new hazard. `TakeDamage` inside the tick loop can kill an enemy, and the death callback probably fires right then, removing that entry while the loop runs forward. The next enemy would then be skipped. Walking the list from the end avoids that when the removed entry is the current one. A test should pin three things. An enemy killed by a tick is gone from the list and gets no further damage. The other enemies in range still take damage in that same tick. An enemy that leaves while dead is also removed.